The EF migration that seeds Czech and English localizations for chat profile custom form fields can fail or write wrong data. Long titles break the English insert, whose localization title column probably holds at most 50 characters. Gaps in the Id sequence can copy the previous field's title onto an Id that does not exist. The migration should run cleanly and only store real, length-safe titles.

The migration walks Ids from the minimum to the maximum of dbo.ChatProfileCustomFormFields in a WHILE loop. Each pass assigns @CustomFormFieldTitle with SELECT ... WHERE Id = @CurrentCustomFormFieldId. In T-SQL, when that SELECT matches no row, the variable keeps its old value. So on any gap in the Ids, the next check, which probably tests the title for NULL or similar, still sees the previous field's title and inserts localizations for an Id that doesn't exist. That likely causes a foreign-key error or bad rows. The same thing happens in the later loop over the 'cs' rows in ChatProfileCustomFormFieldLocalizations. I'll reset the variable to NULL at the top of both loop bodies. That is simpler than reworking the loop into a cursor or a set-based INSERT ... SELECT. Those would be cleaner, but they would mean rewriting logic that already exists in both directions of the migration.

The English value is built as 'EN_' plus the title. A title that already fills the column overflows by three characters and the INSERT fails with a truncation error. Wrapping it in LEFT(..., 50) caps it. I'm assuming 50 is the column length, so I should check the entity or column configuration. A test should seed Ids with gaps and a 50-character title, then assert that no rows exist for the missing Ids and that the English title is 50 characters long.